The theme test only checks that a custom theme changes the menu camera background and the team colour reported by the Themes object. Nothing checks that the theme actually reaches a running match, where it should colour the flags, the player bodies and the player icons and supply the team names. A regression there would go unnoticed, so the test should follow the theme into a real local game.

Today the test edits the shipped themes.xml by string surgery. It copies the first theme element, renames its id to 2, swaps in a background and a Team colour, and points the show element at theme 2. Then it starts a fresh Host, clicks through to the menu, and asserts only Camera.main.backgroundColor and Themes.GetTeamColor(1). That is fragile, because it depends on the exact text of the default file (the "#F2D6A0" and "#FF542C" literals). It also never enters a match, so the places where colours are actually applied go untested. Other test classes, such as the new match-start tests, need the same kind of setup, so I'm putting the theme writing and the local match startup into the Play base class as WriteTheme and LocalMatch. That is better than copying the replace chain again.

With those helpers, the test writes a two-theme file whose shown theme has a distinct background, a distinct Team2 colour and a distinct player colour. It then starts a two-player local match at modeSteps 2 and asserts on four things: the camera background, the colour of Level(Clone)/Flags/Flag2, player 1's Body sprite, and player 2's icon colour. It also checks the team name "Navy", which the written Team2 element carries. Each asserted colour is unique to the shown theme, so showing the wrong theme fails loudly.